Clean up a few leftovers in the property-helper code. The display-name-to-FunctionName mapping goes through string parsing to turn a position into an enum value, which is roundabout. Two array-handling branches also compute an element type that is never used. Behaviour should stay exactly the same, and the code should be simpler and free of dead locals.

ConvertToFunctionName walks function_names. When it finds the matching display name, it turns the index i into a string and runs Enum.Parse on it. That yields the member whose numeric value equals i. A direct cast of i to FunctionName gives the same result with no string round trip and no reflection. The cast and the parse handle an out-of-range value the same way: neither fails, so nothing new is lost. The InstantAI fallback for unknown names is untouched. I reword the summary from "parses as" to "maps to" and drop the inline Enum.Parse comment, since nothing parses anymore. The index-equals-enum-value assumption stays as it is.

In the two array branches, elementtype is assigned from GetElementType() and then never read. The code only uses propertyValue as Array and checks Rank. Dropping those locals changes nothing. The same sweep covers the unused Property locals and redundant casts in the sibling files. A test should assert that each display name maps to its expected member and that an unknown name still returns InstantAI.